Linking check boxes and radio buttons into field groups resolves the other fields through a lookup that does not respect the form the field belongs to. A group can therefore pick up the wrong field, or fail to find one, when several forms are loaded. Syncing a check from a shared value also only works when that shared value is a lookup kind; any other kind breaks. Group membership should resolve only within the field's own form. The check should sync from any shared value, so that grouped and shared check fields behave reliably.

Today CheckBoxRadioButtonBaseCommand adds and removes fields in its groups by calling the static RequestIterateReduceQuery.FindCommandByFieldName and FindControlByFieldName. Nothing in those calls names the owning form. Only the field name and the expected type go in, so the lookup is not scoped to the form this command lives in. SetFromSharedValueHelper casts its SharedValue argument to SharedValueLookup and reads SelectedValue.Value. Any SharedValue that is not a lookup makes that cast fail before the check is ever synced.

The lookups belong to the command itself. I am making the class partial so the finding logic can sit in another part of the same class next to its render control and form plumbing. FindCommandByFieldName there looks the name up in the owning FormCommand's FieldRelaxedNameList. It returns null when there is no form, the name is null, the name is unknown, or the hit is not of the requested type. FindControlByFieldName goes through that and hands back the command's RenderControl only when it matches the requested control type. I prefer this to adding a form parameter to the static helper. Each command already knows its form, so callers should not have to pass it, and every call site in this class just becomes a call on this. For the shared value, SharedValue already exposes Value, so I read that directly. This drops the lookup-only path. The existing guard stays: a null or empty string means SetCheck is not called, and otherwise the first character is the check.

For edge cases, a field group name that points at a field in another form must now come back null and be skipped by the existing null checks on the command. In the add path, the result of FindControlByFieldName is used as bcControl.ReportCommand with no null check. A member name missing from the form, or whose control is not a CheckBoxRadioButtonBaseControl, would fail there, and that path deserves a look. The Keys read from the other command's group is a read-only view of that group's names, so iterating it while adding to this group's own TargetFieldNames should be fine.

Other pieces have to exist alongside this. The command needs its RenderControl, a FieldNameList for group members, and a BaseControl hierarchy that carries ReportCommand. BaseCommand also becomes partial. Tests should pin down that grouping two checkboxes in the same form links both ways and removal unlinks them. A same-named field in a different form must not be linked. Syncing from a plain, non-lookup SharedValue should set the check from its first character and leave it untouched for an empty value.